The MSAGrade data-access class should declare its lookup methods under one consistent overloading rule. GetDataRow, GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort currently carry no explicit overloading marker, even though several of them share a name. Visual Basic requires every same-named method in a type, across all of its partial parts, to agree on whether it is declared Overloads. A partial part that disagrees stops the build. The class needs to compile cleanly alongside its other parts, and callers must keep resolving to the same methods with the same behaviour.

Every Friend Shared method in this part of clsDbMSAGrade is declared without the Overloads keyword. GetDataTable has three signatures: connection only, connection plus a ParamArray of SqlParameter, and connection plus a Long key. GetDataTableSort has the same three shapes with the sort text in front. GetDataRow, GetDataTableLike and GetDataTableLikeSort each appear once here. Without the keyword, Visual Basic still overloads these by signature, so this part compiles on its own terms.

The problem is the language rule that ties all same-named members of a type together. If any declaration of a given name in the class uses Overloads, every declaration of that name must use it, and this holds across every partial part of the type. Probably another partial part of clsDbMSAGrade declares, or is meant to declare, one of these names with Overloads, and that breaks the build. I still need to look at the other parts of the class to confirm which names are involved.

In clsDbVouchers, clsDbStockTake and clsDbTransactionPC the keyword is being dropped, while here it is being added. That looks contradictory, but what matters is consistency within each type, not one style across the project. Each class has to match its own partial parts, so the direction can differ from class to class. I could remove Overloads from the other part of MSAGrade instead. However, I don't want to touch code whose reason for carrying the keyword I haven't checked. Adding Overloads here is the lower-risk fix, and it changes no behaviour.

I'm marking every method in this part, not just the names that collide. GetDataRow, GetDataTableLike and GetDataTableLikeSort have only one declaration each here, but another part may add a sibling, and marking them all removes any guesswork. The keyword is harmless either way. The class is NotInheritable and its methods are Shared, and Overloads on such members does not hide or shadow anything. It only records that the name may have several signatures. Overload resolution does not change either. A call to GetDataTable with a connection and a Long still binds to the key overload rather than the ParamArray one. A call with only a connection still binds to the parameterless-filter overload. The bodies, including the CheckOrderBy-style screening of sort text and the Nothing return from GetDataRow when no row matches, stay exactly as they are.

Beyond this part, I need to check that the other partial parts of clsDbMSAGrade agree for every name touched here. If one of them declares, say, GetDataTable without the keyword while this part now has it, the build fails the other way. Whatever generates these data-access classes probably needs the same per-class decision, or the next regeneration will reintroduce the mismatch. That is worth a look, though I can't confirm it from this file alone.

A test should establish that the project builds with all parts of clsDbMSAGrade present. It should also show that representative calls bind as before. GetDataTable with a Long key should return a table that is empty when the key is absent, not Nothing. GetDataTable with SqlParameters should filter by exact match. GetDataTableLike should apply LIKE to string parameters. GetDataRow should return Nothing for a missing key. Keeping these checks at the call sites confirms that the keyword changed only declarations and not dispatch.